Several doc comments and inline comments still refer to methods and fields by placeholder names such as vmethod_1, method_36 and int_1, which match nothing in the code today. Readers cannot follow them. The comments should name the real identifiers so they describe the code correctly.

In this board-list class, two summary comments point at members that no longer go by those names. One says the read method resizes the list "before vmethod_1 reads each board's own element". The other calls the factory the source of "boards added by method_36". The members are now ReadXmlStream and SetBoardCount, so I change only the wording and keep what each sentence says. Nothing under MethodImpl changes, and the code stays as it is, so behaviour is unchanged and no test is needed beyond a build.

The same stale naming shows up in other files. The task-grouping loop mentions int_1 where it means processorCount, and the merge comment refers to method_73 and gclass85_0 for IsBetterThan and job. The part-state comment uses method_36 and method_25 for GetStockIndex and SetHidden, and the angle check mentions double_6 and double_7 for startAngle and endAngle. I fix those comments in the same pass so no leftover names remain. Other files probably need the same sweep.